Menu job tests only catch script exceptions when a test remembers to check the log at the end. Each test in the menu test class repeats its own "no exceptions or errors" assertion, and other test classes built on the shared game test base check nothing. A script that throws during a frame breaks the job for a real player, even if the test's own checks still pass. Any game test should fail when the run logged an exception, without each author having to add the check. The per-test copies in the menu tests should then go.

Today `MenuJobTests` has a private helper, `AssertNoErrors`, that asserts `Seen` holds no line starting with "exception" or "error". It is called by hand as the last statement of each test. That has two weak points. A test that forgets the call checks nothing. A test that fails an earlier assertion never reaches the call. Classes other than `MenuJobTests` that derive from `GameTest` probably have no such check at all. The underlying need is wider than this one class: a script that throws in a frame breaks the job even when the test's own asserts pass.

So I want the check to live in `GameTest` itself, in the teardown method that already calls `EngineHost.Reset()` and sets `EngineHost.Output`. Every derived test then gets it automatically. I prefer this over a base-class helper that tests still call by hand, because that keeps the "forgot to call it" gap open. I will put a short comment there explaining why a thrown script fails the test even when its own checks pass. With that in place, the private helper and all its calls in `MenuJobTests` become redundant, so I remove them.

The shared check will match only lines starting with "exception", which is what the comment describes. The old helper also rejected lines starting with "error". Whether logged errors should fail every test across all derived classes is a separate question that needs a look before anyone widens the check. I also need to confirm that `EngineHost.Reset()` does not clear `Seen`, because the assertion runs after it. If it does, the check has to read the log before the reset. Another concern is that an assertion thrown from teardown can hide or stack on an earlier test failure. That is acceptable, because the exception lines are still useful information.

Other derived test classes may now start failing if their runs already log exceptions. Those classes need a pass, and any of them with their own copies of a similar check can drop them. To pin this down, a test should cover a scene where a script throws during a frame while every explicit assertion passes, and the run should fail at teardown. Another test should confirm a clean run with no "exception" lines still passes. The existing menu tests should keep passing unchanged apart from the removed calls.